When a user picks a debitor address from the voucher grid, the address dialog is disposed only if the handling after ShowDialog finishes normally. If that handling throws, the form is never disposed. The dialog should be released every time it is shown, whatever happens afterwards.

Today, when gridBilag.ActiveRow is set, the code builds an AddressesForm for the row's FakKundeNr with the "debitor" type and shows it with ShowDialog. When the result is OK it processes the chosen address, and then it calls frmAdresser.Dispose(). The comment above that call already says a form shown with ShowDialog is not disposed when it closes. But the call is only a statement at the end of the block, so an exception in the OK-handling skips it and the form and its handles leak. The simple fix is to wrap everything from ShowDialog down in try/finally, with Dispose in the finally. A using block would also work. I'll use try/finally to match the same fix in the shared forms code, where the "kreditor" delivery-address dialog is handled the same way.

The form is created outside the try. If the constructor throws, there is nothing to dispose, so that is fine. The else branch stays as it is. To test this, force the OK-handling to throw and check that the form ends up disposed. Also check that the cancel and normal OK paths still dispose it exactly once.